The intel clue hunt's prefabs are incomplete in two ways. The manager's virtual tools each point at an "Intel/Effect <type>" prefab, but no prefab is registered at those paths, so a brick hunting a clue has no effect to show. The window brick also has no alternate. When a laid brick's feet flicker, the jitter help can offer a fallback brick only for bricks that have one, and the spyder and drillex are getting theirs now. I want each clue kind to have a real effect prefab (the agent's visor) and the window brick to get an alternate, so the clue hunt behaves like the calibration.

Today RegisterIntel loops over every IntelType and registers only the virtual tool prefab for each. IntelManager builds the path string PowerBricks + "Intel/Effect " + type inline and stores it as effectPath, but nothing ever registers a prefab at that path. The projector brick is made primary, and the window brick is created as a plain brick with no alternateTool. With the jitter help popup and the Alternate helper now available, the window is the one intel brick still left out. The popup even carries an intelWindowHelp picture.

I'll add a small IntelEffectPath(type) next to VirtualIntelToolPath so the registration and the manager share one string and can't drift apart. In the same loop I'll register that path with a builder that hangs a plain UISprite child named "visor" and puts a VisorEffect on it. The window brick gets wrapped in Alternate(...), the same way the deflector scene wraps the spyder and drillex. Alternate returns the original tool, so the call reads the same as before. The comment on the effect path says the window brick does without the visor. I'm only noting that here; whether the window actually skips it depends on the brick code, which I should check rather than assume. The projector keeps isPrimaryTool and gets no alternate, matching the popup's three pictures (spyder, drillex, window).

Edge cases: Alternate creates a sibling under tool.transform.parent and names it with the "Alternate" suffix, so the manager's children now include an inactive second window brick. I need to check that nothing in IntelManager counts or indexes bricks by child order and trips over it. A test should load each "Intel/Effect <type>" prefab and find a VisorEffect on its visor child. It should check that every virtual tool's effectPath matches a registered prefab, and that the window brick's alternateTool exists, starts inactive and shares its type. A fingers run with flicker on the window should then swap to the alternate after the help is confirmed.